When a level-up popup appears while the settings screen is open, pressing back closes things in turn, but the exit question never shows up afterwards. The back key gets stuck on settings. After the popup and settings are closed, one more back press should ask whether to leave the game, as it does elsewhere.

When back is pressed while settings is the current location, the handler calls OpenSettings(0) and restores currentLocationForEscapeButton from previousLocationForEscapeButton. A level-up popup that opens over settings probably records Settings as the previous location. So closing settings restores Settings itself, and the back state loops on settings instead of reaching the default state where the exit interstitial is offered. I could change how the level-up popup records its previous location, but that touches every popup path. A narrower fix lives in the settings case. If the recorded previous location is Settings, fall back to location.Default, and otherwise keep the recorded value. The same case appears in two back-handling switches, so both need the identical guard.

The test sets up the state that triggers the level-up. It starts in room 4, with Sleepiness at 50 and AllForLevel at "2_198_200". It regulates the light, opens settings, and waits until the LevelUp sound plays. It then presses back three times: once for the popup, once for settings, and once more. The test pins down that ShowExitInterstitial(7) is emitted, and that no exceptions are thrown along the way.